The enemy spawn offset code in Shooter has casts that do nothing, since the random value is already an integer, so they mislead readers about the arithmetic. It should read plainly while spawning exactly as it does now: whole-number offsets in the same ranges.

In the spawn branch, Shooter picks a random side and adds an offset to enemyClone's position. The along-edge coordinate comes from `(int)random.Next(-150, 150) / 10` or `(int)random.Next(-100, 100) / 10`. `Next` already returns an int, so the cast changes nothing. The division is integer division, which truncates toward zero, and only then does the result become a float for the Vector3. The x offset therefore runs from -15 to 14 and the y offset from -10 to 9, all whole numbers. The other coordinate is either ±12 or ±18. The cast reads as if it affects precision, and it does not.

I am dropping the cast and keeping the integer division. Dividing by 10f would give fractional positions and change where enemies appear, which is not the goal. Cars has the same redundant cast around a whole-number offset, a `(float)` wrapper, so it gets the same treatment. A test should check that spawn offsets are still whole numbers within those ranges, and that the perpendicular component is still one of the two edge values.